The SQL Server browse dialog keeps its list of found servers as plain strings, but the server enumeration in the new DBEngine.SQL code describes each server as a structured record. The dialog should take that list as it comes and still show server names the user can pick.

Right now `_Servers` is a `List(Of String)`. The fill routine clears `cboSQLServers`, which also drops the "Loading servers..." placeholder, and then adds each string as an item. Whatever fills `_Servers` will probably hand over `SQLServerInfo` records from `DBEngine.SQL` instead of names. So the field's type has to change to `List(Of DBEngine.SQL.SQLServerInfo)`, and I still need to check the code that assigns it.

I could put the records themselves into the combo box and rely on `ToString`. That depends on how the type formats itself, though, and it would make the combo items something other than strings. Adding `Server.Name` keeps every item a string, so `SelectedSQLServer`, which returns a String, should keep working unchanged. The empty-list path, where the `Items.Count > 0` check fails, is left as it is.

A test should feed a few records and check that the combo shows exactly their names and that the selection comes back as the name. It should also cover an empty result, where the combo stays empty after the placeholder is cleared.